When a monitoring poll fails while resolving sample definitions, for example because a sample has no identifier, every later poll fails too. One bad sample stops monitoring for good. It should fail only that one tick. The next batch of samples should then come through normally.

In the monitor's data fetch, when the dataset holds a "SampleDefTemp" table with rows, the code adds mMonTbl to mDS and creates the "SampleDefTempRel" relation. It then calls AddInUtils.ResolveSplDef, and only afterwards removes the relation, mMonTbl and "SampleDefTemp". If ResolveSplDef throws, none of that cleanup runs. The next tick then tries to add mMonTbl and the same relation again while they are still attached. It probably fails on that every time, so monitoring is broken for good.

I plan to move the cleanup into a finally block. It has to be conditional, because the failure can happen before the relation or table was attached. It removes the relation only if mDS.Relations contains it, and removes mMonTbl only if its DataSet is mDS. "SampleDefTemp" is always removed, as it is today. The test inserts a KSampleIdDefTbl row with a NULL identifier for id 7. It expects the first tick to report "Failed getting Monitor Data". It expects the next tick, with sample 8, to give MONITOR_WAIT and ids [8].